In BudgetCompareReport, the helper that turns a nullable date into a "dd.MM.yyyy" string has the name `llt`. That name says nothing about what the helper does. When someone reads the remark-building code, where assignment end and start dates go into Arabic and English messages, they have to find the definition to understand it. The helper should get a clear, descriptive name so the date formatting in those remarks is obvious at a glance. The report output must stay exactly as it is.

Today the internal static helper `llt(DateTime? d)` returns the date as "dd.MM.yyyy" using the `Inv` culture, or an empty string when the value is null. Its call sites are the remark lines built while comparing assignments against payslips: the "Transferred to … on …" and "Assignment ended on …" messages, which read `a.End`, and the "On position from …" message, which reads `a.Start`. Each of these has an Arabic twin that uses the same helper. The only problem is the name. `llt` is unclear and gives no hint of date formatting, so the interpolated strings are harder to read than they should be.

I'll rename the method to `FormatDate` and update all six call sites, three in each language branch. The body, signature and accessibility stay exactly the same, so output is byte-identical. I'm choosing a plain rename over something like pushing the format string to each call site or adding an extension method. A rename keeps the null-to-empty behaviour in one place and leaves the structure of the remark expressions untouched.

Because the method is `internal`, other code in the same assembly could call it too. I still need to search the project for any other `llt(` references and update them, or the build will break. No test should need a behaviour change. A useful check is to confirm the formatted remarks still produce "dd.MM.yyyy" dates, and an empty string for a null date, in both the Arabic and English paths.